The list view's code is hard to read because of misspelled and unclear names. The method that hides a row and returns it to the reuse cache is called "Destory", although its own summary says items are never destroyed. Other names are just as unclear: "mOrcPos" for the starting position, "bond" for a scroll offset, "mimIndex", "_tem", and a "wordPos" parameter that holds a world-space point. A comment also has a typo. I want clear, correctly spelled names that say what each thing does, so the scrolling code is easier to follow and maintain. Behaviour must not change.

This class keeps a pool of UIListItem instances and moves them as the scroll view scrolls. On startup it records the transform's local position in mOrcPos. MoveToStart, MoveToIndex and the move-to-end routine then compute a Vector3 named bond. It holds the distance between that origin, or a target gap, and the current position. The transform is moved by bond and the panel's clipOffset by the opposite amount. The method that hides an item, sets its index to -1 and puts it in mCache is named Destory. The code works, but the names hide what it does.

The cause is naming only. "Destory" is misspelled, and its meaning contradicts the doc comment: nothing is destroyed, the item is recycled. "mOrcPos" is unclear, while the comments and the initialisation show it is the origin position. "bond" is really a shift applied to the transform. "mimIndex" is a typo for the minimum instance index next to maxIndex. "_tem" is a placeholder name used in two unrelated places. In ToRightDistance, "wordPos" is passed to InverseTransformPoint, so it is a world position.

I am naming the pool method Recycle, not just fixing the spelling to Destroy. A method called Destroy on a MonoBehaviour invites confusion with Unity's Object.Destroy. It would also repeat the same contradiction with the summary, which says instances are kept for GetInstance. The two _tem variables get separate names, because they play different roles: in AddInstance it is the pooled instance being added to mChildren, and in the dynamic-size setup it is the measuring item added to mDynamicSizeItem. bond becomes shift in all three routines so they read the same way. The comments that name the method and the variable are updated together with them, including the note on walking mChildren backward.

Several things go beyond a local rename. Destory is protected, so any subclass that calls it breaks at compile time. I need to search the project for callers, which probably means derived list views. ToRightDistance is public, and renaming its parameter breaks any caller that passes it as a named argument. That is unlikely, but I should check. mOrcPos is a protected field with no serialization attribute in the lines I am changing, so Unity probably does not serialize it. It is set in code from mTran.localPosition anyway, so renaming it should not lose scene data. Still, subclasses that read it must be updated too.

Behaviour has to stay exactly the same. The arithmetic keeps its signs and branches: shift.x is reduced by baseClipRegion.z for horizontal lists and shift.y is increased by baseClipRegion.w for vertical ones. The early return still happens when the absolute shift is smaller than the clip width or height. In the remove path, the minIndex > 0 check and the minIndex - 1 reassignment must be the same as before, or the fallback to recycling would change.

The main test is that the project compiles with no leftover references to the old names. A behavioural check should confirm the result is the same: clearing a list recycles every child into the cache; removing an item when the first branch does not apply and minIndex is 0 recycles it instead of renumbering it; MoveToStart, MoveToIndex and moving to the end place the transform and clipOffset at the same values as before, for both horizontal and vertical movement. ToRightDistance should return the same floored distance for a given world point.